The XML and JSON string helpers garble text. XML text turned into a string comes out with mis-decoded Cyrillic when the caller names a non-UTF-8 encoding, and starts with a stray byte-order mark. JSON output is mangled for any encoding other than UTF-8. Both should return clean, correctly decoded text.

GetXmlString calls Serialize without the encoding, so the bytes are probably UTF-8. It then decodes them with whatever encoding the caller passed. With windows-1251, Cyrillic turns to junk. Even with UTF-8, the BOM the writer emits ends up as a leading '\uFEFF' in the string. I will pass the encoding through to the Serialize overload and skip encoding.GetPreamble().Length bytes before decoding. This assumes that overload writes exactly that preamble whenever the encoding has one, so I still need to check it. If it writes none while GetPreamble is non-empty, I would cut real characters.

The JSON string helper has the same mismatch. DataContractJsonSerializer.WriteObject on a stream always writes UTF-8, so decoding with the caller's encoding is wrong. The fix is to always decode as UTF-8. The encoding parameter then no longer affects that method. A test should round-trip Cyrillic through UTF-8 and windows-1251 and check that the XML string begins with '<' and has no BOM.